The property registrations in the Hcurve Result2 view model cast every property instance to CxvPropertyBase and every index basis to CxvIndexBasisBase. These casts are noise: they make already long registration lines harder to read and scan, and they hide the data paths, parameter names and UseChildId settings that reviewers actually need to check. Please strip this clutter so each registration reads plainly. Nothing visible should change: every property keeps its name, owner type, data path, index basis and exposure, and both grid shapes behave exactly as they do now.

Every call to CxvPropertyDeclaration.Register in this view model passes its property object through an explicit cast to CxvPropertyBase. Every CxvChildCountIndexBasis or CxvSecondLevelChildCountIndexBasis assigned to a vector property's IndexBasis gets the same treatment with CxvIndexBasisBase. This holds for the static constructor and for the nested templates: grdResults_GridData_ItemTemplate, its inner item template, GridData_Column_VM, GridData_Row_VM and GridData_Inner_VM. The objects are CxvVariableProperty, CxvVectorProperty, CxvParameterProperty and CxvMultiMapProperty. Register probably takes a CxvPropertyBase, and IndexBasis is probably typed as CxvIndexBasisBase. If so, every cast is an upcast the compiler would do on its own, and the only effect is to make the lines longer.

That matters here because these registrations carry meaning the surrounding comments go to some length to explain. They cover the ROWoutp and PROPoutp paths, the #0 child count for rows, the UseChildId flag that differs between the column and row vectors, and the property-then-point segment order in MMTextBox2_var1 and CellValue. A reader checking that GridData_Inner uses the same node as GridData_Column has to skip past two casts per line to find the part that matters. The companion files get similar treatment: vague locals become names like numberFormatMap and moleInPath, and Collection casts are dropped. So this file fits a wider readability pass.

I considered going further and splitting the long one-line registrations into a local variable plus a separate Register call, as the TabDB view model does for its multi-maps. I'm not doing that here. Removing the casts leaves each registration as a single expression with its object initializer, so the diff stays small. I also don't need to touch the multi-line CxvMultiMapProperty initializers for cboRowstat_MultiMap and status beyond their opening cast. Reshaping those would make it harder to confirm that the two status tables still match, which the comments ask to keep in step.

The one real risk in dropping a cast is overload resolution. If Register, or a setter somewhere, has an overload taking a more derived type, such as CxvVariableProperty, the call could bind differently once the static type is no longer the base class. I still need to check Register's overloads and the IndexBasis property type before relying on this. If there is only the single base-typed signature, the change is behaviour-neutral. Implicit conversion from derived to base cannot fail at runtime, so there is no new exception path.

Nothing outside this file depends on the casts. The registration names are "ROWoutp", "PROPoutp", "grdResults_GridData", "GridData_Column", "GridData_Row", "inner", "z", "y", "x", "indexLabel", "Uom", "status", "GridData_Inner", "CellValue" and the var/MultiMap ones. Those strings are what other paths bind to, and they stay untouched. So do the owner types, data paths, Name values on the index bases, IsLocal and IsReadOnly flags, and ExposeAs settings. The odd field name x_Propertx in GridData_Inner_VM is unclear, but renaming it is outside this cleanup, so I leave it as is.

For verification, the build must succeed without new warnings. A test should confirm that each registered declaration still reports the same property type and configuration as before. The vector properties should still carry child-count index bases with the same Name, DataPath and UseChildId. The row vector should still use the second-level basis. A quick render of both grid shapes against the same output data should produce identical rows, columns, units and status labels.